The layout code in Dalronia.Xml.Layout is about to need dash patterns and the shared Dalronia.Collections types, and today neither resolves by a short name there. Make both available in this file so the layout code compiles without spelling out fully qualified names everywhere.

The namespace block opens with a set of aliases: LayoutContext for Dalronia.Formatting.Layout.Direction, and LengthAttribute, ListAttribute and NumberAttribute from Dalronia.Xml.Attributes. Further down it imports Dalronia.Xml.Css.Attributes, Dalronia.Xml.Svg.Elements, a relative `Collections` and a relative `Attributes`. Nothing brings in Dalronia.Drawing.DashPattern. The relative `Collections` probably resolves against an enclosing namespace, so it may not cover Dalronia.Collections. I'll add an alias DashArray for Dalronia.Drawing.DashPattern next to the other aliases. I'll also add a fully qualified `using Dalronia.Collections;` rather than rely on the relative import.

An alias is better than importing all of Dalronia.Drawing, which could bring in names that clash with types this file already uses. The DashArray name matches the SVG/CSS vocabulary the layout code speaks. The risk with the new namespace import is ambiguity, if Dalronia.Collections shares a type name with the relatively resolved `Collections`. So the check is simply that the file still builds, with no ambiguous-reference errors.